The private field in the HP bar component that caches the fill bar's full horizontal scale is misspelled as `fullFilbarScaleX`. The typo makes the code harder to read and search. The field should be spelled consistently with `fillBar`, with no change in behavior.

Today `AwakeMe` reads `fillBar.transform.localScale.x` into `fullFilbarScaleX`, and `SetProgress` multiplies the progress by that cached value to set the bar's x scale before triggering the "hit" animation. The logic is fine; only the name is wrong. It drops an "l" and lowercases the "b", so it doesn't match the `fillBar` field it derives from. I'm renaming it to `fullFillBarScaleX` rather than something new like `maxFillWidth`, so the name still points at `fillBar`.

The field is private and not serialized, so no inspector data or prefab references depend on its name. Renaming it can't drop serialized values. Its uses here are the declaration, the assignment in `AwakeMe`, and the read in `SetProgress`, and all three need to change together. No other files need to change, since the field is private to this class. No new test is needed beyond confirming that the project compiles and the HP bar still scales with progress.